The Mac client's entry editor does its own conflict tracking: version bookkeeping, merging server updates into a draft, KeepLocal saves and "accept server" all live in the window's view model. It should share the editor-session behaviour the client uses elsewhere, so conflicts and redacted secrets are handled the same way everywhere. The QWS bootstrap response check is also copied in two view models, one with a hard-coded contract string, and they can drift apart. One shared, testable check is wanted, and the editor should show the same values, base values and conflicts as today.

Today each opened entry becomes a private `EntryDraft` holding a mutable `Version` and the `EditorFieldItem` rows. When an entry is reopened, the view model walks the rows itself. An edited row whose server `LastChangedVersion` is newer and whose value differs is marked as a conflict through `MarkConflict`. An unedited row is simply overwritten. The draft's version then moves forward. KeepLocal saves, the 409 conflict path and accept-server each repeat their own piece of this bookkeeping, and `EditorFieldItem` carries `LastChangedVersion` only to support it. That is the part that has to go: the rules for base value, local value and pending remote change belong in `EntryEditSession`, not in UI code that can get one path subtly wrong.

So each loaded entry becomes a small record pairing an `EntryEditSession`, built from the entry and its field ids, with its rows. The session becomes the single source of truth. Typing flows into it through each row's `PropertyChanged` via `SetLocalValue`. A reopen calls `ApplyRemote`, a 409 calls `ApplyConflict`, accept-server calls `AcceptServer`, and a save calls `CreateChanges` and then `CompleteSave`. After any of these, one `ShowSession` method pushes the base value, the local value and any pending conflict back into the rows. The conflict message uses `ServerVersion`, and a redacted server value shows as null. Writing rows back raises `PropertyChanged` too, so a `_showingSession` flag keeps that echo from being fed back as a local edit. The status line's conflict test becomes `PendingRemoteChanges.Count > 0`. Secret copy and the patch request take `ServerVersion` as their expected version.

One edge case matters in the save path. The server echoes a secret's value redacted, so handing the raw result to `CompleteSave` would set the base to the redacted form. Instead I pass the result with its `Changes` replaced by the values actually sent, built from the same `changes` list used for the request. For accept-server, a secret with no server value still reports `EditorServerValueRedacted`. When `AcceptServer` refuses, the view model now reports the same thing instead of silently clearing the conflict. I drop `EditorFieldItem.LastChangedVersion`. Other readers of it need a check, and the session tests probably need updating for anything that relied on it.

The QWS part is separate but lives in the same file. This view model and the other partial view model both resolve the expected role, check the expiry with the strict-window diagnostic, and compare contract, entry, role, session id and code length against a private nonce-size constant. The other one writes "qws-native-sso/1" as a literal. I move the whole predicate into `QwsContract.IsAcceptableBootstrap(response, entry)` and move the nonce size to `QwsContract.BootstrapNonceBytes`, since it also sets the shortest accepted code. Both callers then use `QwsContract.ContractVersion`. The clock-skew log line moves with the check, so it is written exactly where it was before. The revoke-on-reject handling stays in each caller.

I considered keeping `EntryDraft` and only delegating the conflict loop. That would still leave two copies of the version state, and the save and 409 paths would still update rows by hand. A single session with a single render method removes that split.

Tests should pin the bootstrap predicate with a theory. The theory needs a matching response that passes, plus a wrong contract, a wrong role, an empty session id and a code one byte short that each fail. The existing expiry tests stay. The editor-session behaviour is probably best covered where the session is tested. It needs to cover redacted secrets after a save, and an accept-server that is refused.